In a duel, choosing a fighter through the duel menu's fighter picker does not seem to carry through: confirming the picker probably leaves the slot without the chosen character, so the duel cannot be fought with a team picked in the game. The arena duel test hides this by pre-seeding the saved multiplayer team in player prefs. Confirming a fighter in the picker should put that character into the team the duel is fought with, and the test should prove it through the picker itself.

The duel test currently writes 5 into the "MMLCS1" player pref before requesting the duel, on the grounds that the duel menu offers the arena team saved by the multiplayer menu. It then presses "startBattle" straight away, so the picker is never exercised and nothing checks which fighters actually enter the battle. In ModalSelectCharacter, each character node is filled through CharacterSelectionNode.Set, but selection probably reads the chosen character from the node's guid, the way item nodes carry theirs. Character nodes never get one, so confirming the picker probably resolves to no character.

The fix I want is to give each character node its guid, CharacterGuid, when it is built, matching the item nodes, rather than teaching the selection path a second way of finding the character from the CharacterSelectionNode component. One lookup rule for all nodes is less to maintain. That change belongs in ModalSelectCharacter.

The test then stops seeding prefs. After the remote side sends DuelBattleStarted, it presses "characterSlot1", waits for ModalSelectCharacter.ActiveInstance, and waits about half a second so the picker has finished opening before OnConfirmSelection is called. Confirming too early could be ignored or act on a node that is not ready. It then waits until no ModalSelectCharacter remains, so that "startBattle" is not pressed while the modal is still up. The picker presumably lists the account's fighters strongest first, so confirming the default choice should select character 5. The key assertion is that, once the battle has begun, the player account's team in bm.CachedBattleData contains exactly character 5. The forfeit and results checks that follow stay as they are.